Monster hit-recovery values come from a "a|b" text field in the data. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw. Config numbers should parse the same way on every device.

In MonsterInfo, when `hitRecoverData` is non-empty, the code splits it on '|' and passes `Convert.ToSingle(tmp[0])` and `Convert.ToSingle(tmp[1])` to `_hitRecoverData.Init`. Those calls use the current thread culture. The data files are written with '.' as the decimal point. In a culture like German or French, that '.' is read as a group separator or is rejected, so the values come out wrong or a FormatException is thrown. The remedy is to pass `CultureInfo.InvariantCulture` explicitly at the call site. Setting the thread culture globally would also work, but it would change how every displayed string is formatted. Neighbouring code parses float fields the same way: OtakuOutfitInfo, EffectManager, ScreenShakeData, and bullet data. Those sites get the same treatment so nothing is left culture-dependent.

The integer `Convert.ToInt32` calls probably don't matter for decimals, so they stay as they are. A test should set a comma-decimal culture, feed "0.5|1.25", and check that the parsed floats are exact.